When commands are sent from several threads while the hub's acknowledgements are arriving, some callers never get their acknowledgement and wait until they time out. Every caller queued for an acknowledgement should be signalled once a matching reply arrives.

Today the communicator keeps plain Queue<T> instances, pendingCommands and the move, home and halt acknowledgement queues. Caller threads add to them through SendString, and the receive thread takes from them in ProcessReceivedData. None of this is synchronized. Queue<T> is not thread-safe, so an enqueue that overlaps a dequeue can corrupt the queue or lose an entry, and that waiter is never signalled. I considered ConcurrentQueue, but the acknowledgement handler does more than one step at a time. It checks Count, discards entries already abandoned by a timeout, and signals the first live waiter. That sequence has to be atomic, so I am putting one queueLock around every access to these queues, including the dequeue in the send loop. The unlocked Count check there probably does no harm, because only that thread dequeues, but it still needs a look.

The test needs to exercise this without a socket. A private subclass of EthernetCommunicatorAsync points at 127.0.0.1 on port "9760" and exposes ProcessReceivedData as Receive. It creates 20000 waiters for SET. One branch queues them with SendString in parallel while another feeds "SET" lines at the same time. A second round of SETs then catches any waiter that was queued after its matching reply. Any extra SET finds no live waiter and is dropped. Finally, every waiter must report as signalled with WaitOne(0). I also need to confirm that SendString queues its waiter without needing a live connection.